The public static field holding the registry policy path for the TechPulse consent check should be named allowTechPulseEntitlements, so code that refers to it by that name resolves. The path and the way the setting is read must stay exactly the same.

The class holds the registry path HKEY_LOCAL_MACHINE\SOFTWARE\Policies\IXVEVO\Consent in a public static string, consentPolicyKeyPath. It pairs that path with techPulseKey ("AllowTechpulseEntitlementChecks") in Registry.GetValue. The result is lowercased and compared with "true" to set AllowTechpulseEntitlementChecks. The field only needs a new name, allowTechPulseEntitlements. Its value, and the one read site inside the class, stay as they are. I rename the field and update that read. I am not adding a second alias field, because keeping two public names for one path invites them to drift apart.

The field is public, so any outside code that still uses consentPolicyKeyPath would stop compiling. Those references still need a search. The behaviour should not change. A missing key still makes GetValue return null, ToString throws, and the existing comment says that is caught as false. "TRUE" still counts as true. A test should pin down that the field still holds the same path, and that the flag comes out true for "true" and "TRUE" and false when the value is absent or anything else.